In the panel-bar section's sizing code, a local variable named `Height` shadows the control's own `Height` property. Because of this, the code has to write `base.Height` to reach the property, and readers can easily confuse the two. The local should get a conventional lowercase name so the code reads clearly, with no change in behaviour.

The sizing logic computes the space left for this section. It takes the parent `MyPanelBar`'s `ActualHeight` and subtracts the parent's `Items.Count * itemHeight`, where `itemHeight` is `CollapsedHeaderHeight - CollapsedHeight`. The result goes into a local called `Height`. Resizing happens only when `Items.Count > 0` and that value is above zero. Then `base.Height` is set, and `contentHolder.Height` is either fixed at `Height - CollapsedItemHeight` or reset to `double.NaN`. Because the local has the same name as the inherited property, every bare `Height` inside this block means the local. The `base.` qualifier is the only thing that picks out the property. One slip, or a later edit that drops `base.`, would quietly assign to the local instead.

I am renaming the local to `height`. I am not qualifying it further, because the lowercase name follows normal local-variable style and removes the shadowing completely. Every use inside the block has to change: the positivity check, the assignment to `base.Height`, both operands of the content-holder comparison, and the fixed-height assignment. The comment that mentions the variable should change too. The `base.Height` qualifier stays; it is now redundant but harmless. Behaviour stays the same, so a test only needs to confirm that section and holder heights are unchanged after layout.